There is no convenient way to send a gift-purchase request for a player and gift type and get the outcome back. Callers need the purchased gift when it succeeds and an error message when it fails. This matches how the other packets (desks, stats, user search) are being reworked.

Today BuyGift only parses the reply. On OK it marks success and keeps the returned gift in m_Gift. On a bad format it logs the exception and sets ErrorMSG. Nothing builds the GIFT request from a player ID and type ID, and nothing hands the result back to whoever asked. I follow the pattern I'm applying to Desk, DesksInfo, GetPlayerStats, FindUsers, GetProperty and PostMessage. A constructor formats "GIFT -p{0} -t{1}", passes an empty delegate to the base, and stores success and failure actions. An overridden ResponseHandler then dispatches those actions.

Routing through the base-class callback instead would lose the typed Property. In ResponseHandler I return early when the packet is not Resolved. On IsOK I pass m_Gift to the success action. Otherwise I pass ErrorMSG to the failure action. Either action may be null. A test should check three things: an OK reply delivers the parsed gift, an error reply delivers ErrorMSG, and an unresolved packet calls neither action. The call sites that build BuyGift still need a look.